A certificate record loaded from the ABONENT_SIGN table comes back without its ASG_ION flag, even though the column is in the table and the object has an ION property. Callers that check whether a signature is marked ION therefore always see it unset. Loading a record should carry that flag over like the other fields, and a test should guard it.

The loader that fills a certificate from its database fields reads Company, Email and Position through getNullableStrValue, and it reads the blob into File. It never reads ASG_ION, so ION keeps its default whatever the row holds. The fix is one more assignment next to the other nullable fields, and getNullableBoolValue fits a bit column. Using it also covers rows where ASG_ION is NULL, since the older test rows never set it. I still need to check how getNullableBoolValue treats DBNull and that ION's type accepts what it returns.

The existing round-trip test builds ABONENT_SIGN with an ASG_ION bit column but inserts only file, id, FIO and stamp, so it cannot catch the missing field. I will have it insert true as a fourth parameter and assert back.ION is true, next to the checks for ID, Name and File. Writing true rather than false matters, because a default value would pass a false check even with the bug still in place.